When the user closes the progress dialog themselves, for example with Escape, the code that started it gets stuck: a later CloseParallel never returns, and further refresh calls still try to reach a dialog that is gone. Once the dialog is closed, by the user or by the caller, refreshing and closing should quietly do nothing so the caller can go on. The semaphores involved should also be disposed rather than left behind.

Today the worker thread runs ShowDialog and, when it returns, releases semaphore_. CloseParallel swaps in a fresh semaphore, invokes closeHandler_ if it is set, and then always waits on that new semaphore. If the user has already closed the dialog, ShowDialog returned long ago and its single release went to the old semaphore. Nothing will release the new one, so WaitOne blocks forever. Invoking the handlers on a form whose dialog has closed is also wrong. To fix this, I clear updateHandler_ and closeHandler_ on the worker thread right after the release. That way the existing null checks show whether the dialog is still up. RefreshParallel probably already guards on updateHandler_ the same way, but I still need to check that.

In CloseParallel I move the wait inside the closeHandler_ check, so it only waits when there is a live dialog to confirm. Afterwards it disposes both the semaphore it replaced and the new one. The class summary should say the parallel calls become no-ops after the dialog closes. A test should use a ProcessingForm, send Escape through OnKeyUp on the dialog thread, and join workerThread_. It should then check that UpdateReport does not fail and that CloseParallel finishes within a timeout instead of hanging.